The blog code passes bare numbers where the meaning is not obvious. Examples are the module reference 24 given to SendMail when a membership request is approved or rejected, and the numeric arguments to the dashboard and sort calls. It also has a needless GridView cast on the favorites view. Readers cannot tell what these values mean. Make the intent readable without changing behaviour.

In this file the two membership-response mail paths call oMailTools.SendMail with the literal 24 in the module-reference slot. The first one sends whichever of the approval or rejection text was set just above it. A reader has to know that 24 means the blog module. Shared.Enumerators.Mail.ModuleReferences already exists with a BLOG member, so I cast that member to int in both calls. The SendMail signature stays as it is and no other callers need touching. The swap only keeps behaviour if BLOG's underlying value is 24, so I need to check the enum definition before relying on it. If the value differs, the mails would be tagged with a different module, which is a real behaviour change. The favorites load also casts gdvFavorites to GridView before calling ExpandAllGroups. The field is probably already declared as a GridView, so I drop the cast. I'll confirm the field's declared type so the call still compiles.

The same cleanup runs through the other blog files. There, SortRecords(0..4) becomes Enumerators.SortBy values, and DisplayPostsInDashboard(0..3) becomes BLogEnumerators.DashBoardItems members. Each enum's numeric values must match the old literals for the change to be behaviour-neutral. A test should check that the approval and rejection mails still carry module reference 24. It should also check that each dashboard tab and sort button still passes the same integer it did before.